The water-trade test only checks that a server call is made. It never sees the trader's window open. That is because the test scene lacks the global window assets that opening a window needs: the window camera, the masks and the back button. Tests should be able to open real windows and check what they show.

The test scene helper can log in, add scene resources and create prefabs. It cannot yet supply what WindowController probably loads whenever it opens a window: a camera under the ServiceLocatorRoot, the WindowMaskColor and WindowMaskPanel prefabs, and a globalBackButton. Without them, a window-opening path such as the WaterTradeEntry mode likely fails before the window appears. So the politic test can only assert that getFriendTraders was sent. I'll add one helper, Windows(), that builds these assets and their inner parts: the fade sprite, the panel button, and a UIButton on the back button's placement. Any test can then call it the same way it calls LogIn. That is better than creating these objects inside each test.

The politic test also needs more setup. It calls the helper. It gives Buttons the menu and launcher buttons that the map lock hides. It tags the UI camera as MainCamera, because the global buttons are placed with the main camera. The test should then pin down three things: the window clone exists, its fleet info text matches, and PoliticMissionIconBase.IsEnable is false while the map is locked.